When an enemy attacks in combat, the damage dealt to the player is currently offset by the player's own defence stat. The intended design is for the attacking enemy's defence stat to be the one that offsets its attack damage. This should hold in both enemy attack paths: the one used when the enemy has a heal skill and the one used when it does not. That way, tuning an enemy's stats alone determines how hard it hits.

In both enemy attack branches, the code first computes a base value as magPower times mag plus strPower times str. The attack's values come from the enemy's attackList entry, and the stats come from setEnemy.enemyObject. The sum is scaled by 0.4 in the heal-skill path and 0.6 in the path without one. The code then deducts the attack's manaCost from the enemy's currentMP. Next it subtracts player.def from the base, multiplies by 0.7, rounds, and takes the result off player.currentHP. The only thing that needs to change is which defence value goes into that subtraction. It should be setEnemy.enemyObject.def in both places. The scaling factors, mana deduction, rounding and dialogue call stay exactly as they are. I am swapping the operand rather than adding a new stat or helper, because the enemy object already carries def, and that keeps the two branches parallel. It would be tidier to pull the shared formula into one method, but that is a separate cleanup.

If def is larger than the base value, dmgDone goes negative and subtracting it raises currentHP. That was already possible with player.def, and this change does nothing about it, so it needs a separate look. I should also check whether player.def is applied anywhere else for enemy hits, so it is not double-counted or lost. A test should fix the enemy's mag, str and def and vary the player's def. Damage should then equal round((base − enemy def) × 0.7) in both branches, whatever the player's def is.